The code that picks the current combo colour in this renderer is hard to follow. Its locals have names like `num`, `num2`, `color2`, `hitObject2` and `hitObject3`, which say nothing about their roles. In effect, one is the index of the active hit object, one is the next object and its colour, one is the time the colour blend starts, and one is the first or last object used as a fallback. Anyone debugging colour transitions has to work all of this out from scratch. I want the block to read clearly while producing exactly the same colours as it does today.

The block works as follows. It takes `AudioEngine.Time` minus `HitObjectManager.PreEmpt` and binary-searches `hitObjects` with a `HitObjectDummy` at that time. If the result is negative, it takes the bitwise complement to get the insertion point. It then walks forward while the index is below `hitObjectManager.hitObjectsCount`. When it reaches an object whose `StartTime` is later than the current time, it steps back one and stops. If the final index is inside `hitObjects`, that object's combo colour is used, with the usual guard: if `ComboColourIndex` is out of range of `ComboColours`, the colour stays unchanged. If a following object exists, the colour is blended toward that object's colour with `ColourLerpWithGamma`. The blend starts at the current object's `StartTime` when the next object begins before the current one ends. Otherwise it starts at the later of the current object's start and end times. The blend only applies while the current time is past that start point and the next object begins after it. If the index is out of range, the code uses the first object when the index is negative, or the last object otherwise.

None of that is wrong. The only problem is that the names hide what each value means, so I want to rename the locals to describe their roles. `index` replaces `num`. `nextHitObject` and `nextColor` hold the following object and its colour. `startOfLerp` holds the time the blend begins. `edgeHitObject` holds the first-or-last fallback. I considered pulling the search and the blend into helper methods, which the structure invites. I'm keeping this to renames only, though, so the change is easy to review and the behaviour is clearly unchanged. Every comparison, bound and expression stays as it is.

The edge cases are worth keeping in mind even though I'm not touching the logic. If the first object already starts after the current time, the index ends up at -1 and the first object is used. If the loop runs to the end without breaking, the index equals the count and the last object is used. There is also a mismatch to look at separately: the loop is bounded by `hitObjectManager.hitObjectsCount`, while the indexing checks use `hitObjects.Count`. Whether those two can differ needs checking elsewhere in the project.

Nothing outside this block should need to change, because every renamed identifier is a local declared here.

A test, if one is feasible, should pin the colour output at several points:
- before the first object
- exactly at an object's start
- partway through a blend between two objects with different colours
- while an object overlaps the next
- after the last object
- with a `ComboColourIndex` at or beyond `ComboColours.Count`

The results should be identical before and after the rename.